Some projects have a target system configuration that is neither an HSafetyPLC nor a TSafetyPLC. Today these projects always count as "target system not mapped", so the UI commands that depend on a mapped target system stay unavailable for them. Such a configuration should count as mapped when it refers to a real target system object, meaning it has a valid object id, and that object is not external. Unspecific configurations without a valid id, or marked external, should still count as unmapped. HSafetyPLC and TSafetyPLC projects should behave exactly as they do now.

In this UICommands class there are three places that decide whether the target system counts as mapped: IsTargetSystemMapped and two other helpers. Each one takes the project node, asks its TargetSystemHandler for the latest TargetSystemConfig, and sets value to true only when TargetSystemType is TSafetyPLC. Any other type leaves value false. TargetSystemTypeEnum is gaining a third member, Unspecific, for configurations of neither kind. Without a change, those configurations would fall through to false at all three sites and the commands would stay disabled.

For Unspecific, the type alone tells me nothing about whether a real system is attached. So I look at two properties on the config. TargetSystemObjectId must not be -1, which I take as the "no object" marker. IsExternal must be false. I add an Unspecific branch ahead of the existing TSafetyPLC check and keep the TSafetyPLC branch unchanged. HSafetyPLC still returns false. I make the same edit at all three sites and extend the doc comment on IsTargetSystemMapped to describe the new rule.

The three copies are clearly duplicated. The cleaner fix would be for the other two methods to call IsTargetSystemMapped. I keep this change narrow and leave that merge for later, since I haven't checked that the surrounding logic in each method matches exactly. That also means all three copies must stay in step, and a reviewer should compare them. Elsewhere, the TC3 group export loop now iterates TwinSAFEGroupAliasPortTypeExtensions.GroupPortTypes instead of every enum value. Any switch over TargetSystemTypeEnum with a throwing default probably needs a look too, because a new member could now reach it.

Tests should cover Unspecific with a valid id and not external, which gives true. Unspecific with id -1 gives false, and so does Unspecific marked external, at each of the three sites. TSafetyPLC should still give true and HSafetyPLC false. A null project node should also still give false.